ConfigureMulticastSenderFilter takes a port, bind address, TTL and loopback flag, but only the multicast address ever reaches the filter. The stream goes out on the wrong interface and port, with default TTL and loopback. All of the caller's settings need to take effect.

Today ConfigureMulticastSenderFilter pushes the multicast address through IModuleConfig and shows "Failed: " in a MessageBox when that call fails. The bindAddress, multicastPort, timeToLive and loopBack arguments are never used, as the doc comment admits. So the filter sends with whatever defaults it has for NIC, port, TTL and loopback.

I'll keep the IModuleConfig step and then do two more things inside the same try block. First, call AssignNIC with bindAddress to bind the interface. Second, cast the filter to IMulticastSender and call SetMulticastGroup with the address, port, TTL and loopback. I'll pass its HRESULT to DsError.ThrowExceptionForHR so a failure lands in the existing catch instead of being ignored.

There are some edge cases. If the filter doesn't implement IMulticastSender, the as-cast gives null and the call will throw. The existing catch probably handles that, but the parameter types of SetMulticastGroup and AssignNIC still need a look. The doc comment has to change to describe the new behaviour.

A test should check that the port, TTL, loopback and bind address actually reach the filter.